When a nested kosi update or delete task is marked local and its package file is missing, the file copy throws straight out of the plugin. The whole run aborts instead of logging the failure and carrying on. A missing local package should be reported as a failed update or delete, with Run returning false, like any other error in that step.

In Update's Run, the local branch copies sourcePath into the current working directory with File.Copy and then points sourcePath at the copy. That copy sits before the try block, so a missing source file throws straight out of Run. The catch that logs exceptions by message and returns false never sees it. The same pattern exists in the plugin's delete path. I'm moving the local copy inside the existing try in both places rather than adding a separate try/catch around the copy. That reuses the one logging-and-return-false path and keeps the behaviour the same otherwise: same destination, same overwrite, and the library still gets the copy's path. The comment has to stop claiming the copy throws out of Run.

The deploy test should add a nested update task and a nested delete task that point at a missing package. It should then check that "Package update failed." and "Package delete failed." appear while the good nested tasks still report success. Separately, the destination-is-a-directory check elsewhere logs an error but falls through, so it needs a return false too.